Today there is no way to get all the object checklist settings of a client's business vertical in one call. A caller has to fetch them object by object. It should be possible to get them in one call for a given client, vertical and user. Only objects of that client should be returned, and only if the user belongs to that client.

The class already saves settings into ObjectChecklistSettings through DataHelper.Save and deletes them by ID. Nothing lists them across a client. Settings are keyed by ObjectID, which is an establishmentId, so I need to reach the client and vertical through Establishment. I'll add a query over DataHelper.Query that joins ObjectChecklistSettings to Establishment on ObjectID and filters on o.clientId and o.verticalId. This is one set-based query, not a loop over the per-object getters that probably exist. The user matters here: joining Users on u.UserId = userId and u.clientId = o.clientId returns nothing when the user is not the client's.

The placeholders bind in order: userId first (in the join), then clientId, then verticalId. Tests should cover a user of another client (empty list), another vertical's objects (excluded), and a client with no settings (empty list, not an error). Callers in the service layer still need a look.